The dialogue tests decide whether the dialogue is open by reading the `IsOpen` flag on `DialoguePanel`. That flag exists only for tests and can disagree with what the player sees. The tests should check whether the panel is actually visible on screen, and `DialoguePanel` should drop the accessor. Overlapping test coverage of the same hire-a-follower flow should also be trimmed.

Today `talk` and `assertClosed` assert on `DialoguePanel.Instance().IsOpen`, and the test that takes the item through Choice3 does the same. The getter just returns the private `isOpen` field. So the tests check bookkeeping, not the panel GameObject the player sees. If the field and the GameObject ever diverged, the tests would still pass. I will assert on `panel.activeInHierarchy` instead and delete the `IsOpen` property from `DialoguePanel`. I want `activeInHierarchy` and not `activeSelf` because an inactive parent hides the panel even when its own flag is on. Other suites are moving their `hpBarRoot` checks to `activeInHierarchy` for the same reason. `UI.ClickBlockCount` stays as the second half of the closed check, because a dialogue that hides but leaves the click block set is just as broken.

In the refusal test I will also drop the tail that adds 40 gold, picks Choice2, expects "Thank you. Lead the way.", zero gold and the hero as `Master`. Another test already hires dialogue 1008 from 50 gold and checks the same line, the remaining gold, the `Pet` state and the ally status, so this copy adds little. Before deleting `IsOpen`, I still need to search the project for any other callers.